Importing an AVI keeps using memory after the import is over. Each decoded frame holds on to a native buffer that is never freed, and the DirectShow graph used for loading stays alive after the completion event fires. Long clips or repeated imports keep growing the process. After an import, the frames should still look exactly as they do now, with the same orientation and size, and nothing native from the load should be left behind.

Right now the sample callback copies the graph's sample into a buffer from Marshal.AllocCoTaskMem and builds the Bitmap directly over that pointer. The comment says the copy has to outlive the Bitmap, and nothing ever frees it, so every frame leaks its buffer. I could track each buffer and free it when its Bitmap is disposed, but the frames are handed off and live on elsewhere, so I'd be tracking ownership far from here. It is simpler to wrap the buffer in a short-lived Bitmap inside a using block and build the real frame with new Bitmap(frame), which gets its own pixel memory. Then I free the CoTaskMem buffer straight away. The RotateFlip then runs on that owned copy, so orientation doesn't change. One thing to keep in mind: the copy constructor probably yields a 32bpp ARGB bitmap and not the 24bpp or 32bpp RGB source format. Callers that care about pixel format still need a look.

On the loading side, the thread that waits on _waitForme only raises the completion event. I want it to stop the graph through IMediaControl and release m_FilterGraph before raising the event. That wait is only released once EventWait has seen an end or abort event. I still need to check that EventWait doesn't touch the graph after it signals, and that nothing else uses m_FilterGraph after completion. A test should load an AVI, check the frame count and that the pixels are right-side up after the buffers are freed, and load a second time to make sure the released graph causes no failure.